The managed cylinder wrapper in MIROZO.OpenNURBS cannot evaluate the cylinder surface. From C# there is no way to get the circle at a given height, the line at a given angle, a point or normal at a (angle, height) parameter pair, or the closest point on the cylinder to a given point, with or without the parameters of that point. These are basic queries for anyone working with cylinders. The wrapper should expose them under the same names the native ON_Cylinder uses, matching how the cone and plane wrappers expose their evaluation queries.

The cylinder wrapper's "Dependent functions" region already forwards some members to the native library. Each one calls an UnsafeNativeMethods entry point with m_cptr and wraps a non-null returned pointer in an owning managed object, using the (ptr, true, null) constructor form. It stops short of the evaluation members, so callers have no surface queries. I am filling that gap in the cone and plane wrappers too, so all three quadric-style types offer the same kind of API.

I am keeping to the existing generated style rather than writing something handwritten. Each method declares rc, calls the native function inside an inner block, and maps a null pointer to a null result. CircleAt returns an OnCircle, LineAt an OnLine, and PointAt, NormalAt and the one-argument ClosestPointTo each wrap an ON_3dPoint pointer. The native return type of the NormalAt export still needs a look so that it matches the wrapper type. ClosestPointTo is overloaded in C#, but flat C exports cannot be overloaded, so the native functions need distinct names: OpenNURBS_ON_Cylinder_ClosestPointTo1 and ClosestPointTo2. For the parameter-returning overload, I copy the ref doubles into locals, pass their addresses, and write them back after the call. The native int result becomes a bool through a nonzero test, and the return value is marshalled as U1, as on the cone.

Some edge cases need care. The IOn3dPoint argument is cast straight to On3dPoint, and its m_cptr is read before the call. A null argument, or some other IOn3dPoint implementation, therefore throws in managed code instead of reaching native code. That is consistent with the sibling wrappers. The ref parameters are written back even when the native call reports failure, so callers should check the bool. Returned objects own their native memory, so the native side must allocate fresh copies and not hand back internal pointers.

Other code has to change as well. Matching DllImport declarations for OpenNURBS_ON_Cylinder_CircleAt, LineAt, PointAt, NormalAt, ClosestPointTo1 and ClosestPointTo2 must exist in UnsafeNativeMethods. The corresponding C exports must also exist in the native wrapper DLL, otherwise the calls fail at runtime with a missing entry point. Tests should build a cylinder with a known axis and radius and then check four things. PointAt must land at the expected radius and height. CircleAt and LineAt must pass through the points PointAt gives. A point projected with the parameter overload must give parameters whose PointAt equals the single-argument ClosestPointTo result. The ref values must actually be updated.